When I build an UPDATE with the fluent builder after declaring common table expressions and then call Set, the WITH clause disappears. The generated UPDATE carries no CTEs, so a query whose UPDATE relies on a CTE is broken or loses its meaning. The CTEs should survive the Set step and appear ahead of the UPDATE.

The UpdateStatement constructor takes only the top clause, the table source and the assignments. It hands UpdateStatementCore a fresh empty List<CommonTableExpression>, and the doc comment states outright that the CTE list is always empty. The builder's Set method holds _ctes but calls new UpdateStatement(_top, _tableSource, assignmentExpressions), so whatever WITH entries the user added are dropped at that point. Nothing is wrong with rendering, because the base class already accepts a CTE list. The data just never reaches it.

I'll make the constructor take an IEnumerable<CommonTableExpression> as its first parameter and pass it straight to the base. Set will then pass _ctes through. I'll also correct the builder comment and the class summary. Since the constructor is internal, I only need to update its callers inside the assembly, and Set is probably the only one, though I should check. A test should declare one or more CTEs, call Set, and check that the WITH clause comes before the UPDATE text. Another test should confirm that with no CTEs the output stays unchanged.